A training room does not keep its level. When it is restored from saved preferences it comes back at the wrong level, and building a room never records the level it was given. Separately, taking a player out of a room does not reliably end that player's training. Rooms should reload at their saved level, and removing a player should stop their training properly.

When restoring, the room reads its level from locationName + "RoomLevelPrefs" and passes it to build. That key is probably not the one the level is saved under, so the lookup comes back as the default. I will read locationName + "level" instead, but I still need to check the key the save path writes so the two match. There is a second gap: build takes a level parameter but never copies it onto the room's own level field. So even a correct value passed in, or a level given directly to build, is lost. Setting this.level = level near the top of build fixes both the restore path and callers that build directly. A room with no saved level still gets the GetInt default.

In the removal method, the code calls playerContainer.removePlayer and clears nextMilestone before it calls backendBehaviour.stopTraining. The backend probably still needs the player in the container, or the room's state intact, when it resets unfinished training. I will call stopTraining first, with resetIfNotFinished: true and bought: false, and only then remove the player and clear nextMilestone. A test should save a level for a location, restore the room and check that its level matches. It should also remove a training player and check that the backend's stop runs while the player is still in the room.